The main menu's XP display code is hard to follow because its variable names are backwards. The returned level is stored as "filled_xp", and the XP earned within the level is "max_xp_suffix". The names and the bar comment should match what the values mean, with no change to what players see.

Right now the menu passes max_xp_suffix and max_xp by ref to PreferenceManager.getXP_LEVEL and stores its return value in filled_xp. That return value is the level, since it is what levelNumber shows. The ref value max_xp_suffix is what fills the bar. So the name filled_xp holds the level, and the filled amount sits under an unclear name. The bar comment repeats the confusion. I'll rename the return value to xp_level and the first ref argument to filled_xp, and update the comment to match.

While I'm there, I'll write the scale as (float)filled_xp / max_xp. This is still float division because max_xp is promoted, so the result matches the old 1.0f multiplications. The call to getXP_LEVEL is the same, so no other code needs to change. A test should check that the level text equals the returned level and that 30 of 120 still scales the bar to 0.25. The zero max_xp case the comment warns about is not touched by this rename and deserves its own look.